Layout code across the UI sets view sizes with the magic numbers -1 and -2. By convention -1 means "fill the parent" and -2 means "wrap to content", but nothing in the code says so. The plugin selector dialog uses these values on its main horizontal row, groups list, search field, plugins list, details group and detail labels. Anyone reading or editing these views has to know the convention by heart, and a mistyped value fails silently. Replace the bare numbers with named sizing values throughout, so intent is readable and errors are easier to spot. Layout behaviour should stay exactly as it is now.

The PluginSelectorDialog builds its layout from object initializers. It gives Width and Height the sentinel values -1 and -2 wherever a view should size itself to its container or to its content. The horizontal LinearLayout, the TabsList, the PluginsList ListBox and the search TextField use -1. So do the path, description and vendor TextViews. The PluginDetails GroupBox uses -2 for its height. Fixed sizes such as the 140 width on the tabs list are real pixel values and stay as they are.

Nothing is broken at runtime. The issue is readability: -1 and -2 look like dimensions, but they are really mode flags. The toolkit has AutoSize.FillParent and AutoSize.WrapContent, which name these two cases. Using them makes each property say what it means. I'm making the same change in the other views that set these sentinels, such as LinkPanel, OptionPicker, BoundTextFieldRow, MidiEventEditor2, ChannelMaskPicker and HelpView. Doing it everywhere keeps the codebase consistent. Some of those files use the fully qualified Topten.GuiKit.AutoSize because they don't import the namespace. Here the bare name works as long as the usual using is in place, which I should confirm.

I'm replacing only the values that are plainly sizing sentinels on Width and Height. GridMetrics.Repeat(6, -2) in MidiMappingPanel also passes -2, but through a different API. Its type may not accept the AutoSize value, so I'm leaving it alone rather than guessing. Negative padding, as in ChannelMaskPicker's EdgeInsets(-3, ...), is a real offset and must not be touched. For this to be a pure rename, AutoSize.FillParent and AutoSize.WrapContent have to convert to exactly -1 and -2 where Width and Height are assigned. Some call sites pass -1d and -2d as doubles, so the conversion must work for those properties too. I still need to check how AutoSize is declared so the assignments compile without casts.

Since behaviour shouldn't change, a test should confirm the mapping itself: FillParent assigns -1 and WrapContent assigns -2 when put on a view's Width or Height. A quick layout check of the dialog would also help. The plugins list and tabs list should still fill the horizontal row, and the details group should still shrink to fit its labels. A search for any remaining "= -1" or "= -2" size assignments would catch sites I missed.